The DHCP server class carries more public surface than anything uses. Besides the LeaseVersion counter that callers poll from a timer, it raises a lease-changed event on its own receive thread and offers a method returning copies of the current leases. Two notification paths make the class harder to reason about, and a subscriber's handler runs inside the packet loop, where a slow or failing handler can hold up replies. I want the polled version counter to be the only way to learn that leases changed, with the event, its argument type and the lease-list accessor gone.

Today CDhcpServer tells the outside world about lease changes in two ways. The LeaseVersion property returns a counter read with Thread.VolatileRead, and the class comment says it counts acknowledged or freed addresses. The LeaseChanged event, typed with CDhcpLeaseEventArgs, is raised from the receive loop right after the reply is sent, whenever the packet handler sets `changed`. On top of that, GetLeases takes leaseLock, drops expired entries, clones every lease and returns them sorted by address. CDhcpLease.Clone exists for that method and for the event, so neither hands out objects the server thread keeps changing.

The event is the part I want gone. It runs on the server's thread, inside the loop's try block, so a subscriber's work delays the next receive, and an exception from a handler probably ends up in whatever catch comes after the ObjectDisposedException one. Callers already have the counter, and polling it from a UI timer avoids marshalling between threads entirely. Keeping both paths means documenting both and keeping them in step. GetLeases and its sort are extra public surface I'd rather not keep. If a lease listing is wanted later, it can come back as a deliberate API.

Once nothing outside sees lease objects, cloning in the DHCPREQUEST, DHCPDECLINE and DHCPRELEASE branches only costs an allocation. I keep `changed` but assign the lease itself, because the code after the handler probably still uses whether `changed` is non-null to bump leaseVersion. I need to confirm that before I treat the variable as live. If it turns out to be dead, it can go too. Clone then has no callers and goes, along with CDhcpLeaseEventArgs. RemoveExpired stays, since the packet path uses it apart from GetLeases. I also rewrite the class summary so it mentions only LeaseVersion, and I delete the event's doc comment.

Edge cases. In the release branch the lease is removed, marked unbound and given Expires = now before `changed` is set, and decline removes it too. Both still count as changes even though the function returns false and no reply is sent. An OFFER alone never sets `changed`, so the version must not move for it. Because `changed` now refers to the live object, nothing may hand it out or keep it after the handler returns. I'll check that no remaining code does.

Other files probably subscribe to LeaseChanged or call GetLeases, most likely a form that shows leases. Those callers must move to polling LeaseVersion, so I'll search the whole solution for both names and for CDhcpLeaseEventArgs. Tests should drive DISCOVER, REQUEST, RELEASE and DECLINE through the handler. They should assert that LeaseVersion goes up by one for each ACK, release and decline of a known lease, stays unchanged after an OFFER alone or a release from an unknown MAC, and that normal replies still go out unchanged.